Several report test classes each carry their own private copy of the same helper that flattens a report's sections into rows of cell texts, and one test repeats that logic inline per page. Consolidate it into one shared helper so test classes stop drifting and duplicating it.

Right now each test class, including this one, defines a private static Texts(Report) that takes pReport.Sections, SelectMany over Rows, and maps each row's Cells to their Text. The front-desk user-tracking test writes the same chain inline for lReport.Pages[0] and Pages[1], because the private helper only accepts a whole Report, not one page's sections. Copy-paste like this invites subtle divergence.

I'll put a public static class in the shared test infrastructure file with two overloads: one taking a Report that just forwards its Sections, and one taking IEnumerable<Report.Section> so per-page sections fit too. Each test file then drops its private copy and adds a using static import, so existing Texts(...) call sites compile unchanged. That file needs System.Linq and System.Collections.Generic. Behaviour should be identical, so the existing assertions themselves pin it down; no new test is needed beyond them still passing.